The "Send Email" escalation has inputs for subject, body, CC, BCC, reply-to and a "Send To Assignee" switch, but the escalation object cannot send that e-mail itself. Any caller has to read the inputs, split the address lists and work out who the current state's assignee is. The escalation should send its own e-mail, built from those inputs. It should go from the business unit's from address and system name, and reach the assignee (a group or a user) when asked. That keeps this behaviour in one place, so every caller sends the same message.

Today the escalation class only sets things up. Its constructor creates a get-only EscalationContext holding the EscalationId, so Context is never null, and the class can read its inputs through GetInputValue and GetInputValueList. ConstantValues already holds the ids for the subject, body, CC and send-to-assignee inputs. It has no ids for the reply-to and BCC inputs. I'll declare those two GUIDs as private static fields in this class, since only this code reads them, and leave ConstantValues alone. A comment will say where the other ids live.

Sending belongs on the escalation because everything it needs is on Context: BusinessUnitGuid, ProjectGuid, CurrentStateGuid and EscalationId. I'll pass the business unit, project and escalation ids to EmailHelper.SendEmailAsync. The source is "Escalation" with the escalation id. The from address and display name come from GlobalOptionsController.GetFromEmailAddress and GetSystemName for the business unit. Subject and body default to an empty string, reply-to to null, and the optional arguments I don't use stay null. The doc comment promises that the CC addresses take the place of a missing To address. I believe EmailHelper does that, but it still needs a look before I rely on it. The method is async and returns a Task, so callers can await it. Whether the existing escalation runner calls it yet also needs a look.

Address inputs can hold several values, and each value may itself be a list. I'll turn commas into semicolons, split on semicolons and drop empty entries. Blank values are skipped before splitting. The same helper serves CC and BCC, so both behave the same way.

The assignee comes from WorkflowController.WorkflowAssignedGuidByTaskListStateGuid for the current state, asked first for a group and then for a user. For a group, I look up its address-book entry. If that entry is missing, or has EmailIndividualMembers set, I use the members' addresses from GroupController.GetGroupEmailAddressList, which is the second item of each tuple. Otherwise I use the group's own address. With no group, I use the user's AddressDetails.Email. With no user either, I add nothing, so a missing assignee never throws. Send-to-assignee defaults to false, so the To list stays empty unless the switch is on.

A test should pin down several cases. A mixed input like "a;b, c" must yield three addresses, and blank entries must vanish. The assignee should be left out when the switch is off. A group flagged to e-mail members individually, and a group with no address entry, should both expand to their members. Any other group should get one address, a lone user their own address, and no assignee an empty To list. The test should also check that the reply-to and BCC inputs reach EmailHelper under the right ids.